The polar view's closest-point lookup no longer lines up with the member it overrides, because its bare `PointFloat` probably resolves to a different or ambiguous type in this file. The polar view has to build again and keep its point hit-testing working.

`FindClosestPoint` in the polar view uses the bare name `PointFloat` for its return type, its `locationInWCS` parameter, the `point` local and the NaN-initialised `result`. Other files in this change move between `PointFloat` and `ElvaRo.RenderingDefinitions.PointFloat`. So the bare name here probably no longer binds to the rendering-definitions type, or is ambiguous. If so, the override's signature stops matching the base declaration, or `result` ends up with the wrong type. I still need to check the base declaration to confirm it expects the rendering-definitions type.

I could add a using alias at the top of the file. That would silently change every other `PointFloat` in this large file, though. Fully qualifying the name only inside this method keeps the fix local. The NaN behaviour stays the same: `dMin` starts as NaN, and if every point is clipped, `result` stays (NaN, NaN). Other overrides of `FindClosestPoint` probably need the same check. A test should build the project, then run a closest-point query on a polar series. It should pin down both the nearest point and the (NaN, NaN) result when every point is clipped.